The login activity keeps the entered credentials in fields called `userIDs` and `passwords`. The plural names wrongly suggest collections, when each holds one string read from a text view. They should be renamed to say clearly what they hold, with no change in behaviour.

The activity has TextView fields `userID` and `password`, plus string fields `userIDs` and `passwords`. When the submit path runs, it finds the two views by resource id, copies their `Text` into the string fields, and calls `launchAllClearWebView`. That method puts the strings into the intent as the "username" and "password" extras before starting `aWebView` and calling `Finish()`. Beside the view fields, the names differ only by a trailing "s", which reads like a plural and is easy to mix up. I'll rename them to `userIDText` and `passwordText`, which says they hold each view's text.

The strings are private instance fields used only in this class, so the change stays in this file. I need to update the declarations, the assignments in the submit handler, and the two `PutExtra` calls. The extra keys "username" and "password" stay the same, so whatever reads them in `aWebView` keeps working. This is a pure rename. A test should confirm that the extras still carry whatever text the user typed.